In the favorites tree tests, the first top-level node is held in a local called `news`, but the folder it stands for is named "Papers" in the fixture and in every path the tests check. That mismatch makes the tests harder to read: a reader has to work out that `news` and "Papers" are the same thing. The local should be named after the folder it holds, so each test reads straight through. No test behaviour should change.

Two tests take the first node under `Tree.Nodes` and store it in `news`. FillsTheTreeFromTheFavoritesFolder then asserts that its text is "Papers" and that it is a folder. TreeChangesReachTheFiles renames its child, moves the child to the root with `Syncronizer.NodeMoved(daily, news, null)`, and finally removes the node itself while checking the "\\Papers" paths on disk. The name `news` probably dates from an earlier fixture and never got updated, so it now contradicts the "Papers" text and directory the assertions rely on.

The fix is to rename the local to `papers` in both tests. That means every use has to change with it: the declaration, the `.Text` and `Data(...)` checks, the child lookup for `daily`, the `Nodes.Remove` call, the argument to `NodeMoved`, and the `Tree.Nodes.Remove` and `NodeRemoved` calls. I'll leave `daily` alone because it already matches its "Daily" text. I also won't touch the fixture folder or the expected paths, because renaming those would change what the tests check instead of only making them read better.

Each test declares its own local, so there is nothing shared to chase down elsewhere. Nothing new needs testing. The point to confirm is that both tests still assert exactly what they did before: the same node indexes, texts, node types, URL and file paths.